The settings base class tracks pending changes in much more detail than anything needs. Every setter records its change as bits in a mask, kept per enum type under a lock, with a helper that converts enum values of any underlying type. Yet Apply only asks whether anything is pending, validates, and clears everything at once. The bookkeeping costs effort on every setter call and makes the class harder to follow. Pending state should shrink to a single yes/no answer. AnyPropertyChangePending, Apply(forceApply) and the behaviour when Validate throws must stay the same for callers.

Today SettingsBase keeps a Dictionary<Type, ulong> named mPendingChanges, with one bitmask per property-id enum type. SetPropertyChangePending ORs the enum's bits into the mask for its type, using ToBits. ToBits switches on the type code so that unsigned and signed underlying types both become a ulong. AnyPropertyChangePending locks the dictionary and returns true if any mask is non-zero. Apply(forceApply) returns early when nothing is pending and forceApply is false. Otherwise it calls Validate and then clears the dictionary under the lock. There is also a protected IsPropertyChangePending(Enum) that tests whether any flag of a given id is still pending.

The consumers of this state are AnyPropertyChangePending and Apply, and both only care whether something is pending. Apply never writes selectively by id; it clears the whole set. The only per-property query is IsPropertyChangePending. The per-type dictionary, the masks and the enum-to-bits conversion exist mainly to support that one method and to keep ids from different enums apart. That is a lot of machinery, and a lock on every setter, for an answer that is really one bit.

I mean to replace the dictionary with a single private bool. SetPropertyChangePending sets it to true, AnyPropertyChangePending returns it, and Apply sets it to false after Validate. I keep the Enum parameter on SetPropertyChangePending so existing setters compile unchanged, and I document that the id is accepted but not kept. Another option is to keep the dictionary and only drop IsPropertyChangePending. That still leaves the masks and ToBits with nothing to read them, so I take the simpler form. AnyPropertyChangePending stays virtual, so derived classes that fold in their own pending state keep working.

Behaviour at the edges has to match. Validate still runs before the flag is cleared, so if Validate throws the flag stays true and the change stays pending, as the doc comment promises. With forceApply false and nothing pending, Apply still returns without validating. Combined flag ids used to set several bits; now any id just sets the flag, which gives the same answer to AnyPropertyChangePending. The lock goes away with the dictionary. Whether anything relies on it for ordering across threads probably deserves a check. A bool write is atomic, but the old code also serialized the read-modify-write of each mask.

Removing IsPropertyChangePending is the part that reaches outside this file. Any derived class that overrides Apply and asks which properties are pending before writing hardware has to change. It would need to write all its properties, or track its own state. The Apply doc changes from "write the pending properties" to "write their properties" to match. I still need to search the project for callers of IsPropertyChangePending and fix each one. The Convert and Type usages in this file may leave imports unused, which is worth checking. The note on GcSpeedOptimizationEnabled about Reset turning it off through ResetProperties should go from its comment as well.

Tests should pin down the following. A new object reports no pending change. Any setter that really changes a value makes AnyPropertyChangePending true. Apply(false) with nothing pending does not call Validate. Apply(true) calls Validate even when nothing is pending. A successful Apply clears the pending state. When Validate throws, AnyPropertyChangePending stays true afterwards. Setting ids from two different enum types and then applying once should leave nothing pending.